The registry tests do not yet pin down two behaviours we depend on. The first is that an object with a kept height still ends up where its own frame movement puts it. The second is how object-backed global values behave. Those values are created once per name, refuse an empty name, and hang under the Picnic root. The debug dumps list the values and the end methods in a fixed text form. A scene change clears scene-only values without firing the end method. Both need regression coverage so future refactors cannot silently break them.

Today the registry tests cover looper ordering and Global_Value persistence. They do not cover KeepHeight__PS0019 or Gobj_GlobalValue__PS0000. For KeepHeight I want a small MonoBehaviour that climbs by (1, 1, 0) every Update. I add it before the KeepHeight component with Height set to 2. After two frames the position should be exactly (2, 2, 0). That means the kept height must not pull the y back during those frames. I can't be sure this is the intended reading without checking KeepHeight's code, but the expectation I'm encoding is that movement made in the frame holds.

For the gobj values, AddingValue<Owner>("Score") should return the same component on a second call and null for an empty name. The value's grandparent transform should be Picnic.My.transform, so values live under a container inside Picnic. getValue on an unknown name returns null. I also check the debug strings exactly. Global_Value_Manager.Debug.getString() with one scene-only int gives "Global Values : 1\n\t0. Combo : 7\t\t(Scene Only)". Picnic.DI.EndMethod_to_String() gives "End Method List : \nGlobal_Value_EndScene". Matching whole strings is brittle, but the format is what other tooling reads, so it's worth fixing in place.

For the scene change, I register a "Next" scene through Host, load it, and run one frame. The end method I registered bumps a `calls` field, and the test expects it to remain zero after the load. The global values dump should read "Global Values : 0", and the gobj value should be gone. I keep `calls` as an instance field so each fact starts at zero. These tests probably rely on the Scene base resetting Picnic and the registry between facts, which I should confirm.